The database upgrade at startup can record the new build even when one of the table column updates fails. Today, whether the upgrade counts as successful depends only on writing the new "currentBuild" setting. A table that failed to get its columns is treated as upgraded, so the upgrade never runs again. I want the new build recorded only when every table (settings, lynkz, tags, browsers, itemMetrics) was updated. If any table fails, the old build should remain so the upgrade is retried on the next start.

The upgrade routine opens the main connection and calls UpdateTableColumns for settings, lynkz, tags, browsers and itemMetrics. It throws each result away, closes the connection, vacuums, and then sets success from UpdateSettingValue("currentBuild", ...). As the existing comment says, the column and vacuum steps can only fail the upgrade by throwing. A table update that reports failure through its return value is silently ignored, and the build number moves forward anyway.

I will collect the return values. The first call assigns success, and each later table combines into it with &=. This form does not short-circuit, so every table is still attempted even after an earlier one fails. I prefer that to stopping at the first failure, because the other tables still get their columns. The build write then becomes success && UpdateSettingValue(...). The && does short-circuit, so a failed table leaves "currentBuild" untouched and the routine returns false. Vacuum still runs regardless, and it can still only fail by throwing. Exceptions still go to the existing catch.

There is a second problem inside UpdateTableColumns: its local success starts as false. Now that its return value matters, I need to check that the body sets it correctly. Starting at true only makes sense if the body clears it on a failed column check, which I still need to confirm against DbManage.CheckColumnExistsOrAdd. Otherwise the upgrade could never record the build, or could never fail. A test should cover both outcomes. When one table's column addition fails, the function should return false and "currentBuild" should stay at the old value. When all tables succeed, the new build should be stored.